IgPlatformGameObjectDestroyer offers a destroy flag for each platform, but only the Android one does anything. An object marked for removal on Windows, Mac, iOS or Linux survives there. Each flag should remove the object on its own platform's player and nowhere else.

Right now Start checks destroyOnANDROID alone and calls DestroyImmediate whenever it is set. It never looks at which platform is running. So the Android flag removes the object everywhere, and destroyOnWIN, destroyOnMAC, destroyOnIOS and destroyOnLINUX are ignored. The fix is to read Application.platform once. Each flag then has to match its own player: WindowsPlayer, OSXPlayer, IPhonePlayer, Android and LinuxPlayer. I'm keeping it as a single condition in Start rather than adding a lookup table, because there are only five pairs and this stays easy to read. The editor platforms match none of these, so nothing is destroyed in the editor, which is probably what is wanted.

The test should run on a simulated LinuxPlayer platform with two objects. The one with only the Android flag has to survive. The one with both the Android and Linux flags has to be gone after one frame. The test also needs to restore the original platform and reset the engine loop when it finishes.